The STEP viewer mishandles common exporter output. Cartesian points written with a Y of "0." or "0.0" instead of a bare "0" are skipped, so their cylinders get paired with the wrong points. Cylinders whose axis sits off X = 0 can fall outside the camera framing. The side walls are also wound inside-out relative to their normals. Parts should load with correctly paired cylinders, stay fully in view, and show correctly facing walls.

In StepMesh.Parse the point regex only accepts a literal ",0," for Y. Exporters often write "0." or "0.0", and those points silently drop out, so every later cylinder's radius is paired with the wrong Z and X values. I'll relax the Y group to accept an optional minus, a 0, an optional dot and trailing zeros. That covers 0, 0., 0.0 and -0 while still rejecting non-zero Y, which keeps the existing rule of skipping points off the XZ plane. Bounds has a separate problem. It leaves cx at 0 and takes r as the largest radius, so a cylinder at X = 30 with radius 5 lies outside the framed region. Instead I'll track the X extent as c.X ± c.R and derive cx and r from half that span. cy stays 0 because every axis lies in XZ. With an empty list the start values still leak through, and I'll update the comment to say so. In the mesh builder the side quads are currently emitted as b0,t0,b1 / b1,t0,t1. I'll reverse them to b0,b1,t0 / b1,t1,t0 so the front faces point outward, matching the normals.

The test should append a cylinder whose points use "30.,0.,0." style. It should pin the sixth radius and Z pair (5, 0 to 10) and the ordering of the earlier five. It should also check that Bounds yields cx 12, cy 0, cz 46, r 23, h 108, which depends on the MB16 cylinders sitting at X = 0 and spanning Z from -8 to 100.